Prices pulled from the server that are marked as VAT-included ('D' in KdvDahil) are not reliably treated as VAT-included once they reach the terminal. A line created by barcode then shows the wrong unit price. A 120 VAT-included price should give 120 when asked with VAT and 100 without.

The import path reads server prices with ImportDAL.FiyatlariAl and writes them locally with FiyatlariAktar. DokumanDAL.BarkoddanSatirOlustur then turns a barcode, direction 'S', price type and a VAT flag into a line price. My suspicion is that the server's KdvDahil marker is dropped or misread somewhere along that chain, probably in the import mapping. Each price would then be handled as VAT-exclusive and get VAT added a second time, or never have it removed. Where exactly the flag is lost still needs a look in the import and line-building code. I'd rather fix it there than patch the number after the fact.

The test has to run the full round trip, not seed the local table by hand. It clears any earlier row for StokId 9001, inserts a P9 price of 120 flagged 'D' on the server, and creates the stock with its barcode. It then imports the prices, filtered to that stock. Both the false and the true flag must be checked, expecting 100 and 120. That rests on the stock helper probably giving a 20% VAT rate.